In the money transfer rate display, the local variable holding the result of splitting the total credit amount is named as if it held only the integer part. It also supplies the decimals, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The code calls CurrencyHelpers.GetIntAndDecimals on rate?.TotalCreditAmount, falling back to decimal.Zero. It stores the result in integerPartObject and reads both IntValue and DecimalsValue from it. Those values feed two SpannableHelpers.GetFormattedText calls, one at size 20 and one at size 16. The name suggests the object carries only the integer portion. Just below, a separate variable called integerPart holds the formatted integer span, so the two names sit close together and are easy to confuse. Naming the variable intAndDecimals, after the helper that produces it, makes clear it is the combined split.

This is a pure rename inside one block. Both member accesses need updating, and nothing else in the formatting logic changes. The null and zero fallback stays as it is. No new test is needed beyond confirming that the rendered amount text is unchanged.